The article image in the WLAN distance configurator detail view is never released. Each time the selected device MLFB changes, and each time the view model is reset, the old image is left undisposed. Its native resources build up over a session, so they should be freed as soon as the image is replaced or cleared.

Right now SetArticleImage overwrites ArticleImage with a fresh image from CreateImage, or with null, and never touches the previous instance. Reset likewise just sets ArticleImage to null. Because ArticleImage has a Dispose method, whatever CreateImage returns probably holds unmanaged resources such as a bitmap or stream. Dropping those references leaves the cleanup to finalization, if it happens at all. The fix is to dispose the old image at both places where it is replaced.

In Reset I dispose before nulling. In SetArticleImage I capture the previous image, assign the new value, and only then dispose the old one. Any binding or property-change handlers can then move to the new image before the old one goes away. I also guard with ReferenceEquals so that if CreateImage ever returns a cached instance, I don't dispose the image that is still in use. A test should check that changing DeviceMlfbOption.SelectedValue disposes the prior image, that clearing it disposes and nulls the image, and that Reset disposes the current one.